In the Alipay refund-detail parsing, the array holding the parts of the '^'-separated detail string is named `xx`, which says nothing about its contents. Give it a descriptive name so the trade number, amount and result fields read clearly, with behaviour left exactly as it is.

The code splits `info.Msg` on '^' into `xx`. It takes `xx[0]` as `Qid` and `xx[1]` times 100 as `OrderAmount`, and if `xx[2]` in upper case is not "SUCCESS" it sets `info.Type` to `SuccessType.Fail`. The comment above already explains the layout as trade number, amount and result. The array name is the only thing that hides it. I'll rename it to `detailParts` and touch nothing else, so it matches the similar renames in the CCB, CMB and Union parsers.

This is a rename only, so the behaviour stays the same. With fewer than three parts the code still throws, as the comment warns. The batch_no trimming that drops the first 8 characters also stays unchanged. I am not adding a length guard here, because that would be a real change in behaviour. A test should confirm that "X^10.00^SUCCESS" still yields Qid "X" and OrderAmount 1000, and that a non-SUCCESS result still gives Fail.